The same small rules are written out again and again across the code. Several places hand-roll a "sort but keep the original order for ties" routine with index keys. Several places keep their own copy of the EAN-13 check-digit sum, phone digit normalising, CSV quoting or settings-line parsing. These copies can drift apart, so a fix in one place silently misses the others. I want each rule to live in one place, with every caller relying on it. Category ordering of products and weighed-barcode reading must behave exactly as they do today.

In the product category sort, I build a rank for each category from the saved order and then from the remaining categories. I then pair each product with its index and sort with a comparer. The comparer falls back to the index when ranks tie, and treats a category missing from the rank as -1, with a null category looked up as "". All that index bookkeeping only exists to get a stable sort. LINQ's OrderBy is documented as stable, so ordering by the same rank lookup gives the same result in far less code. It matters that ToList materialises the sorted copy before products.Clear runs. Otherwise I would be enumerating a list I had just emptied. After that, AddRange and Renumber go on as before.

The weighed-barcode reader keeps a private CheckDigitOk. It weights the first 12 digits 1,3,1,3… from the left and takes (10 − sum mod 10) mod 10. I would rather call BarcodeGen.CheckDigit and compare it with c[12] − '0', so that reading and generating share one formula. I still need to confirm that this method takes the full 13-character code, sums only the first 12 digits with the same weighting, and returns an int and not a char. The earlier guards on length, prefix, all-digits and prefix length stay in front, so it only ever sees 13 digits. The same clean-up of stable sorts, phone digits, quoting and settings parsing runs through other files.

Tests should pin down four things. Products in one category keep their input order. Products whose category is not ranked come first. A weighed barcode with a correct check digit is accepted, and one that is off by one digit is rejected.